This controller imports namespaces it barely uses, which clutters the file and ties it to parts of the project it has no real need for. I want those imports trimmed so it depends only on what it actually uses. Behaviour, including the identity lookup during hire/exit processing, must not change.

Two imports look removable here: the caching namespace `JalviZo.MetronicUI.Common.Caching` and `JalviZo.Repository.Common`. The caching one is probably unused, but I will confirm that with a build rather than assume it. The repository one has a single real reference. It is the explicit `ExtendedList<PUB_KIMLIKLERDTO>` type on `_kimlik_list`, which holds the result of `KimlikService.GetPUB_KIMLIKLER_kayitdamga_Search_GenericList`. The code only calls `FirstOrDefault()` on that list and then checks `_kimlik` for null.

I could keep the import or fully qualify the type name. Declaring the local with `var` is simpler: the compiler infers the same type from the service, and the file no longer names a type from that namespace. The `FirstOrDefault` call and the null check stay the same.

Related files are getting the same kind of import trimming, so each one needs its own compile check. The test is that the project builds and that the hire/exit path still finds the first identity record for a given `_PERSONEL_KAYITDAMGA`. It should also still skip the identity handling when the service returns nothing.